Chains of division group the wrong way in calculator tags: "12/2/3" should give 2 but does not. Likewise, in filter expressions, "not" binds too loosely, so "not '{in.name}=P2' and '{in.type}=PUMP'" gives the wrong tags. Both should follow normal precedence.

The calculator parser pushes operand and operator entries onto a stack of LastSeen entries. It only reduces that stack at a ")" or at the end of input. So a chain like 12/2/3 gets combined from the right, giving 12/(2/3). The boolean filter parser has the same habit with "not": the operator sits on the stack until the level closes. It then ends up applied to the whole "'a' and 'b'" rather than to the single operand after it. Because of that, V1 comes through with the second filter as well as P1.

My fix is to fold eagerly after each push. Once a complete expression lands on top with a * or / and an expression below it, I combine the three right away, which gives left grouping. I also check for fewer than four entries, so the bottom of the stack is left alone. After each push in the filter parser, I wrap any "not" directly under a fresh expression, looping so that stacked "not"s all apply. Tests should cover 12/2/3 giving 2, and the not/and filter giving only P1.